The cleanup report after a temporary session, and after removing Skylight, lists its steps under noun-style names such as Sessions, Tailnet, SessionFolder, Clipboard, AppData, Startup and InstallFolder. These do not say what each step did. The last step is just "Finished", which tells the user nothing. The report form also matches on a Succeeded outcome, while every step reports Done. Each step should be named for the action it carries out, and a step that succeeded should show as Done. That way someone reading the report after a session can see what was cleaned up and what still needs doing by hand.

Right now the end-of-session routine in TemporarySessionController runs a fixed sequence. It closes the remote desktop through CloseSession, shuts down the tailnet, deletes the session folder, clears the clipboard and then adds a closing entry. Each outcome goes into a StepResult keyed by a CleanupStep value. Those values are nouns: Sessions, Tailnet, SessionFolder, Clipboard, and Finished for the last entry. SkylightRemoval does the same with AppData, Startup and InstallFolder. A noun names the thing touched but not what was done to it. Finished is worse, because it is attached to a real step that always reports Done, and the name hides what that step is.

I want each CleanupStep to name its action. Sessions becomes EndRemoteSession, Tailnet becomes RemoveFromTailnet, SessionFolder becomes DeleteSessionFolder and Clipboard becomes ClearClipboard. The closing entry becomes ClearMemory. AppData becomes DeleteAppData, Startup becomes RemoveRunAtLogin and InstallFolder becomes DeleteInstallFolder. I am keeping the enum and its role as the key of StepResult rather than passing free-text labels to each StepResult. The report form and every caller already go through the enum, so renaming members keeps the compiler checking every site. Strings would silently drift apart.

The behaviour of each step stays as it is. The session is still closed before the network goes down. The folder is still removed only after the tailnet step. SafeToDelete still guards the delete, a reparse point is still removed without recursing, and the retry loops in DeleteSessionFolderAsync and ClearClipboard stay. Only the step each result is filed under changes. That includes every return path: the early failure when the folder is not where expected, the already-gone case, the junction case, the recursive delete, and the final failure message telling the user to delete the folder themselves. For the clipboard it covers the Skipped path when the sequence number has not changed, the success path, and the failure after retries. If one path were missed, the same step could turn up in the report under a different name depending on which path it took.

There is a second mismatch in TemporaryReportForm. Its switch maps StepOutcome.Succeeded to "Done", but every step in these files reports StepOutcome.Done. Either that arm does not compile, or it never matches and successful steps fall through to "Failed". I am switching that arm to StepOutcome.Done. The comment above it still says Succeeded; it would be worth bringing that in line too.

Other places need changing as well. The CleanupStep enum itself gets the new member names. Wherever the enum is turned into visible text, probably the report form, has to give sensible wording for the new names. The success path of the tailnet step, just above its catch, probably still uses Tailnet and needs RemoveFromTailnet. Any tests or other callers that compare against the old member names need a search across the project, since the compiler will only catch references to members that no longer exist.

A test should run the temporary-session cleanup and check the sequence of steps. It should expect EndRemoteSession, RemoveFromTailnet, DeleteSessionFolder, ClearClipboard and ClearMemory in that order, each with its expected outcome. It should also check that a folder failing SafeToDelete still reports under DeleteSessionFolder as Failed. A second test should render a Done result in the report form and confirm the word is "Done", not "Failed".